Every borderless form in the launcher starts its window drag by sending raw numbers (161 or 0xA1 with 2) to SendMessage. The same values are repeated in many places, written in different bases, and explained only by comments. One form even keeps its own private copies. The drag code should name the message and hit-test code once, in a shared place, so it reads clearly and stays consistent.

The MouseMove handler here releases capture and then sends 161 with 2. The comment has to explain that 161 is WM_NCLBUTTONDOWN and 2 is HTCAPTION. The other forms do the same thing, some with 0xA1, 0x00A1 or 0x2, and one form declares private WM_NCLBUTTONDOWN and HT_CAPTION constants. Nothing ties these numbers together, so the comments carry the meaning. I want the values defined once on clsMain, next to ReleaseCapture and SendMessage, as WM_NCLBUTTONDOWN = 0xA1 and HTCAPTION = 2.

Each call site then passes clsMain.WM_NCLBUTTONDOWN and clsMain.HTCAPTION, and the comments keep only the reasoning: why ReleaseCapture comes first and why a borderless form needs the caption message. The form with private constants loses them, and its doc comment switches from HT_CAPTION to HTCAPTION. The constants must be accessible and typed to fit the existing SendMessage signature. The values do not change, so the drag should behave exactly as before. A test would check that a left-button drag still moves each form.